Reverting steps on internal delivery notes leaves stock and states inconsistent. When I void a received note, revert the void, and then revert the reception, the note does not return to Enviado. Reverting a reception on a line with no received quantity moves no stock, even though the reception moved the line's full quantity. Failed stock updates during send, receive, void and their reversals are also silently ignored. Each revert should undo exactly what its forward step did, so stock and state stay consistent, and the caller should see when a stock movement fails.

Right now every ItemsStockManager.UpdateStockFisico call in the send, receive and void paths discards its ResultEnt. The only exceptions are the two reception calls whose result is kept for cost and location handling, and even there, resCosto and res are read but never merged into result. So if a stock movement fails, the operation still reports success and the caller has no way to know. I want each of these calls to feed result.AddResult. That way the outcome of a send, a receive, a void or any revert reflects every stock movement. Merging into the existing result is the least intrusive option. Checking each return inline and bailing out would change the control flow of branches I have no reason to touch. The cost and location adjustment stays gated on res.ValidObjectReturn exactly as it is.

The second problem is the quantity used when a reception is reverted. The revert branch takes CantidadRecibida ?? 0, and the comment spells out the consequence: a line with a null CantidadRecibida and a Cantidad of 10 moves nothing back. From the comments, the reception probably falls back to Cantidad when nothing was recorded as received. In that case the revert undoes less than the reception did and leaves stock stranded in the destination. Using CantidadRecibida ?? Cantidad makes the revert symmetric with the forward step. I am keeping the bOperaConRecepcionDeRemitoInterno guard on the origin credit, so the origin is only credited back when the reception actually debited it.

The third problem is in reverting a void. Send and receive reversals step IdEstadoPrev down as they restore IdEstado. Reverting a void restores IdEstado from IdEstadoPrev but leaves IdEstadoPrev alone. Take a note that goes from received to voided and then has the void reverted. It ends up with IdEstado and IdEstadoPrev both equal to Recibido. A later revert of the reception then cannot land on Enviado. To fix this, inside the existing range check of 1 to 4, I will decrement IdEstadoPrev, but only when it is greater than 1, so it never drops below the lowest state. Values outside that range keep going to the existing else branch untouched.

Stepping IdEstadoPrev down has a knock-on effect. estadoAnterior is currently read from IdEstadoPrev after the restore. That only worked because IdEstadoPrev happened to equal the restored state. Once it is decremented, reading it would key the stock reversal to the wrong state. For example, a note restored to Recibido would reverse as if it were only Enviado, and the destination movement would be skipped. So estadoAnterior has to come from IdEstado, which is the state the note actually returns to. That matches what the comment above it already promises.

The edge cases I want to keep in mind are these. If IdEstadoPrev is 1, it stays at 1. When CantidadRecibida is explicitly 0 rather than null, the revert keeps using 0, because the coalescing only fires on null. The forward void branch still reads estadoAnterior the way it does now, so only the revert side changes.

A test should chain the operations on one note: send, receive, void, revert the void, then revert the reception. After reverting the void, both depots' stock should match the received state again. After reverting the reception, the destination should drop back by the moved quantity. The origin should stay as configured for reception, and the note's IdEstado should be Enviado. Each call should also report success through its Result, which now covers the stock movements too.